The sub-account editing grid loads each existing sub-account's stored password value into the editable password field. When the grid is saved, that value is written back as the password. Saving a row with a missing or malformed email still overwrites the account's email and user name. New sub-accounts created without a password all get the same fixed default. Existing passwords should change only when someone types a new one, and malformed emails should not replace good ones. A new account with no password typed should get its own value rather than a shared one.

When the existing sub-accounts are loaded, each `SubAccount` row is built with `subAccount.PasswordHash` in the password slot. On save, the update branch looks up the user by `EmailOriginal` and assigns `subAccountGridInfo.Password` to `PasswordHash` with `PasswordSalt = 0`, whatever it holds. So the stored value is sent to the grid, and a row saved unchanged writes it back as if it were a new password. I want to pass `string.Empty` for the password when building the rows. The update branch should then set `PasswordHash` and `PasswordSalt` only when the submitted password is not null or whitespace. An empty field then means "keep the current password", which is what a user expects from a blank field. I prefer this to keeping the stored value in the grid and comparing it on save. That would still put the stored value in the page, and it would tie the save logic to how the value is stored.

The same branch copies `Email` into both `Email` and `UserName` without checking it. I'll add a condition that the submitted email contains an '@' before the update runs, alongside the existing null check on `subAccountWebUser`. This is a minimal sanity check, not full validation. When it fails, the whole update for that row is skipped, including the Active flag and the name fields. I still need to look at what the surrounding code does in that case, so a bad row isn't silently treated as a success.

In the create path, a blank password currently falls back to "Password1". I'll use `Guid.NewGuid().ToString("N")` so each account gets its own value. How users of such accounts then get in probably needs a reset flow; that still needs a look.

Tests should pin down that loaded rows carry an empty password. Saving a row with a blank password must leave `PasswordHash` and `PasswordSalt` unchanged, and a typed password must replace them. An email without '@' must leave the user untouched. Two new accounts with blank passwords must end up with different values.